When GasRueckerfassen in the "Gas-/Gefahr- u. Kühltransport" section is set to 10, the depot-stop check compares the current tour position's type directly against the LAGER type. This should use the same depot test as the rest of the business logic. That way the decision on whether the follow-up AKTION_POSITIONS_TYP_6 handling applies cannot drift from how depot stops are judged elsewhere.

Right now the condition reads the INI value GasRueckerfassen and, if it equals 10, calls GetTourposPositionType on CBcSetup.Instance.m_strTourPosID and compares the result with CWKTourposPositionType.LAGER. Inside that branch it then reads AKTION_POSITIONS_TYP_6 from the Aktionen section. This is a hand-written depot check. If the definition of a depot stop ever gains nuances, this check would quietly disagree with the rest of the code. I want this spot to use IstLager instead, the same way the surrounding code is being brought onto shared patterns. Before switching I still need to confirm that IstLager exists and behaves the same for this id.

The INI comparison and everything inside the branch stay as they are. I only swap the position-type test. I should check how IstLager handles an empty or unknown m_strTourPosID, so that it gives the same false result as the current type comparison. A test should pin that with GasRueckerfassen at 10, a LAGER position enters the branch and a customer position does not.